The non-interactive tutorial/message triggers placed in levels have no test coverage. When the player walks into one, its message should pop up, the game should pause with the player held in place, and OK should slide the box away and resume play. After the player leaves the trigger and comes back, the message must not show again. This behaviour needs to be locked in so that later changes cannot break it.

The MiniGameTests class already drives scenes through helpers like Scene.LoadLevel, Scene.Trigger, Scene.Touch and Scene.DismissObjectives, and it checks Host.Errors. I want the same style for NonInteractiveTutorialTrigger. I place a trigger to the left of the player, with m_MessageToDisplay set to a sentence long enough to wrap. Then I press MoveLeft. At that point HUD3D._isGamePaused should be true, the TutorialTextMesh should hold the line-broken text "Hold the symbol to pick\nthe lock", and a BlackBG object should exist. The wrap point is whatever the popup's wrapping gives, so I pin the exact string to catch changes in wrapping. To prove the pause is real, I run the host for a second and check that the player's x position has not moved.

For closing the popup, I reuse DismissObjectives, assuming it presses OK and waits out the slide. I still need to confirm it works for this box. After it runs, the game must be unpaused and Tutorial_BG gone. For the show-once rule, I walk left back into the trigger and then right out of it. Then I assert the player lands between 1 and 3 on x, no pause came back, no Tutorial_BG appeared, and no errors were logged.